On the OfficerDesignation model, the related-records lookups for corporate officers and meeting participants return the wrong rows. They should return the records that point at the current designation, but they come back matched against something else. Separately, setting query parameters on one designation object also changes them on every other one. Each designation instance should keep its own query parameters, and both lookups should return exactly the child rows tied to that designation.

Both CorporateOfficersOfficerDesignationFKs and MeetingParticipantDesignationFKs build a command for addsys.spSysData and pass two values: the session's UserEntryID as @p0 and the SessionID as @p1. The WHERE clause inside the SQL text also uses @p0 for the foreign key, so OfficerDesignationFK or DesignationFK ends up compared against the user's entry id rather than this designation's EntryID. Whatever rows come back belong to whichever designation happens to share the user's id number. The second fault is that _QP is declared static. Every OfficerDesignation instance reads and writes one shared backing field through _QueryParameters, so the value set on one object shows up on all the others.

For the lookups, I could append EntryID as a third parameter. But the SQL fragment is text handed to the procedure, which probably runs it itself, so an outer @p2 would likely not reach it. Writing EntryID into the text directly matches how sqlFilter and Fields are already added. I format it with CultureInfo.InvariantCulture so the number does not pick up a culture-specific format. That needs System.Globalization imported in this file, which I still need to check. The other generated models probably have the same @p0 pattern and deserve a look. For _QP, dropping static makes it a normal per-instance field.

Tests should check three things. A designation whose EntryID differs from the logged-in user's id gets back only its own officers and participants. Two designation instances keep separate _QueryParameters values. A null assigned to _QueryParameters still reads back as an empty string.